Two small readability problems in BYMaster. SpawnArray's list parameter is named `_soles`, which doesn't say that the list holds the fish forming the array. The death-explosion depth is tied to `BulletTimeOut`, a bullet-timeout value that has nothing to do with camera distance. Both should say plainly what they mean, and behavior should stay the same.

SpawnArray takes a list of JSONObject entries and passes it straight to FishPathManager.getFishArrayWithID. The name `_soles` is unclear, since these are the fish that make up the array. I'll rename it to `_fishes` in the signature and at its one use. It's a parameter, so callers are unaffected.

In the winType == 2 branch, the explosion's screen-space z is set from BulletTimeOut. The existing comment says that value is 10, so this only works by coincidence. If someone changes the bullet timeout, the explosion depth moves too. I'll write the depth as 10 directly and update the comment, which keeps behavior identical as long as BulletTimeOut really is 10. I should still check its declaration, and whether anything reassigns it at runtime, before relying on that.

A separate named depth constant is an option, but one literal with a comment is enough here. To test, trigger a winType 2 kill and confirm the explosion appears at the same place as before.